Several things go wrong in the main form's tuner handling. When a poll brings back a tuner that had dropped out of the list, its saved Enabled state is thrown away and it gets switched on as if it were brand new. The "working" icon column leaks a bitmap every time it is redrawn. The streaming task can write status and bitrates onto the wrong tuner if a poll reorders the list while it runs. And a stream only counts as dead when every recent sample is exactly zero, not when it is below 0.1 Mb/s. All four need fixing so tuners keep the state the user gave them and the monitor reports accurately.

In UpdateTuneList I merge the server's fresh TunerList with the one I hold. Inside the merge, when a tuner from the old list is found again in the new one (tidx > -1), its Enabled flag is copied across. Further down, though, a final pass over the merged tuners has an else branch for anything it treats as new, and that branch sets Enabled = true unconditionally. A tuner whose saved state was just restored therefore falls into that branch and is enabled anyway. A tuner the user had disabled comes back running after it briefly goes missing from the list.

The smallest fix is to remember which tuners had their state restored during the merge. I will keep a local list of those Tuner objects in UpdateTuneList and change the else into "else if not in that list". I considered a flag on Tuner itself, but that would mean changing the type and clearing it afterwards. A local list lives only for this one call, which is all that is needed. The rule for genuinely new tuners stays as it is: they are still started.

The row-icon loop that shows the working indicator assigns a new Bitmap to the "working" cell of every row each time it runs: restart32 for the active row and a 1x1 bitmap for the rest. Nothing releases the bitmap being replaced, so GDI handles pile up over long sessions. Before assigning the new value I will take the cell's current Value, cast it to IDisposable and dispose it if it is one. A null or non-disposable value is then simply skipped.

In the VLC launch task, tunidx is computed once from getTunerIndexValue(t, tunelist), and every later write goes through it. The existing comment even admits that tunelist can be replaced or reordered while the task runs, so VLCPID, PendingStop, UpdateTime, InputBitrate and the PrevBitrates checks can land on whichever tuner now sits at that position. Locking the list against the poll would be a much larger change. Instead I will look the index up again at the points where it matters: after the process starts, at the top of each stdout line, and just before the bitrate is written. The comment will change to match. The other launch path's output handler is getting the same treatment. I still need to check what getTunerIndexValue returns when the tuner has vanished entirely, because a -1 there would index out of range.

The dead-stream check compares PrevBitrates.Max() with 0.1. The samples are stored as whole kb/s, so that test only fires when every sample is exactly 0. The intent, to stop once all recent samples are below 0.1 Mb/s, means the threshold should be 100 in stored units. I will change the constant and the comment so both paths agree. The 45-second grace period after process start and the sample-count condition stay as they are.

Tests should pin down that a tuner removed from tunelist and brought back by a poll keeps Enabled = false if that is how it was saved, and that a truly new tuner still comes up enabled. They should also check that the stop decision triggers when every sample is below 100 and not when one sample is at or above it. If it is practical, they should check that writes from the streaming task follow the tuner after the list is reordered.